Our custom message dialog (with OK, Cancel, Yes and No buttons) and several other modal dialogs guard closing with a flag that their Closing handler checks, so the title-bar close box can't dismiss them. The button click and Enter-key handlers set DialogResult before raising that flag. Setting DialogResult on a modal form can start the close right away, so the Closing handler may see the flag still unset and cancel a close the user really asked for. Each button, clicked or activated with Enter, should reliably close its dialog with the matching result.

In this dialog, every button handler does the same three steps for both Click and Enter-key KeyDown: it assigns DialogResult (OK, Cancel, Yes or No), sets oktoclose to true, and calls Close(). The Closing handler cancels any close while oktoclose is false. That is how the dialog blocks the close box. The ordering assumes nothing happens until Close() runs. But assigning DialogResult on a modal form can begin the close at that moment. Closing then fires while oktoclose is still false, and the close is cancelled. Whether the dialog really goes away then depends on timing and platform behaviour rather than on the user's choice.

I could change the Closing handler to also let the close through when DialogResult is not None. I could also drop the DialogResult assignments and set the result some other way. Both alter the guard's meaning across many forms, and their Closing handlers probably differ slightly from one another. The smallest correct fix is to raise the flag first, then set DialogResult, then call Close(). I'll leave the Close() call in place. If the close has already started, it should be harmless. If it hasn't, Close() still finishes the job. The same reordering is needed in the other dialogs that use this pattern, whether the flag is named oktoclose, closeIt or isOKToClose. A doc comment that claims the old order is fine needs rewording, and any inline comments about setting the flag before Close() still hold.

A test should open each dialog modally and cover every button, both by click and by Enter. For each one, it should check that ShowDialog returns the matching DialogResult and that the form is actually closed. It should also confirm that a close-box close (Alt+F4) is still cancelled, since oktoclose stays false on that path.